When floor tiles are destroyed at the platform destroy point, the per-tile material copies made for colour selection stay behind after the tile is gone. During a long run these orphaned materials pile up and waste memory. They should be freed together with their tiles.

Env_ColourSelect_AT reads the renderer's .material, and that makes Unity create a per-renderer material instance. Destroying the GameObject does not destroy that instance, so each recycled floor tile leaves a material behind. The fix I'm going with is to destroy the material when the component itself is destroyed, in OnDestroy. I skip this when isPlayer is set, because the player's material probably shouldn't be torn down by this script. I'm not going with Resources.UnloadUnusedAssets because it is expensive and needs a periodic call somewhere. Reading .material inside OnDestroy returns the existing instance and does not make a new one, so that is fine as long as a copy already exists. Whether a floor that never read its material gets a fresh copy just to be destroyed is something I still need to check.

For the test, I grab the floor renderer's sharedMaterial before the "hit floor PlatformDestroyPoint" step. After the destroy runs, I assert that it compares equal to null, next to the existing checks on tile, scenery and enemy. This only holds if the floor's sharedMaterial is already the instanced copy at that point, so I need to confirm that.